The download button doesn't behave consistently. After a YouTube or SoundCloud link is added, the parsers leave the button in a mode the main form's click handler doesn't handle. The click handler only reacts to its idle and running modes and ignores everything else, so the button can stop responding. The mode names (Normal, Waiting, Converting, Download) also don't match the button's images, which are start, stop and busy. I want the button to have exactly three states: start, stop and busy. Every code path that returns to idle should land in the same start state, so a click always starts or stops downloading as expected.

Right now the main form drives btnDownload through four mode names. Waiting is set while link information is fetched. Normal is set whenever work ends or parsing fails. Converting is set when a click starts downloading. The click handler starts downloading only when the mode is Normal and stops only when it is Converting; any other mode does nothing. The YouTube and SoundCloud parser callbacks are the odd ones out. When they finish adding a link, they clear the entry from addingLinks, set the "Waiting for user interaction ..." status, and then set the mode to Download, not Normal.

That is the cause of the dead button. Download is neither Normal nor Converting, so after a successful YouTube or SoundCloud parse the click handler ignores the click. Downloading can't start until some other path happens to reset the mode to Normal. The names also don't line up with the images the button draws, which are Busy_Loader, Start and Stop. That mismatch probably made it easy for the parsers to pick a value the handler never checks.

I could add a Download branch to the click handler, or change the parsers to use Normal. Either would patch this one case and keep a vocabulary that doesn't describe what the user sees. I'd rather reduce the enum to the three states the button actually shows and name them after their images: Start for idle, where a click begins downloading; Stop for running, where a click halts it; and Busy for while link information is being fetched. Then every idle transition in the form and in both parsers uses one value, Start. The handler compares against Start and Stop, and Busy is the only mode it ignores. That gap is intended, because a click during parsing shouldn't start anything.

The change is mostly mechanical, but it touches every call site. In the form: the clipboard paste path, the list-file path including its "No valid links found in file" branch, the clipboard-monitor path (including the user declining monitoring), the exception handlers, ParseSingleLineThread, the end of the download queue, and the completion path that may open the save folder and then resets the button. All of these move Waiting to Busy and Normal to Start, and the click handler moves Converting to Stop. The designer's initial Mode becomes Start. The enum itself and whatever VDownloadButton does per mode also have to change. I still need to check the control so that Busy shows the loader and Start and Stop show their images. The comment above the click handler still uses the old names and needs a look.

There are a few edge cases. A list file with no links has to end in Start, not stay Busy. Any exception while parsing clipboard text has to fall back to Start. The parsers run their completion through the form, so their reset to Start must happen in the same place they restore the idle status. The branch where the user turns clipboard monitoring off returns early, so it needs its own reset.

Tests should pin down three things. A freshly constructed main window shows "Waiting for user interaction ..." and its button is in Start. Parsing a list file that contains no links shows "No valid links found in file" and leaves the button in Start. Ideally a test would also confirm that a successful parser callback leaves the button clickable, meaning it is in Start, since that is the regression this change fixes.